The transaction line viewer should be able to show a line from any enquiry module through one shared contract. At present each enquiry line class, across fixed assets, general ledger and job costing, exposes its line id, header transaction id, transaction type and type name only as its own members. The viewer cannot treat these lines alike without knowing each concrete class. Each line class should present those four values through the common viewer contract, so that one viewer can open any of them. What each property returns should not change.

In this generic enquiry line class, Id overrides the base member and reads the registered _IdProperty. TransactionId and TransactionType read their own registered fields. TransactionTypeName never loads its registered field. Its getter builds the text from the TransactionType enum member name on every read. None of these members is tied to the shared viewer contract, so a caller holding only that contract cannot reach them.

I will attach each existing property to the matching member of ITransactionLineViewerInfo with a VB Implements clause. Id maps to TransactionLineId. I won't rename Id, because it is an Overrides of the base class and other code probably depends on the name. I also won't add separate forwarding properties, because that would put a second set of members next to the CSLA-registered ones for no gain. VB lets a member with a different name implement an interface member, so one clause per property is enough.

The class declaration also has to state that it implements the interface. This file uses the name unqualified, so the interface's namespace must be imported here; I still need to check that. The TransactionType in this file has to be the same enum the interface declares. Other line classes spell that enum differently, so that needs a look too. Because the class is generic, every closed type will implement the contract, and that is fine. The same mapping has to go onto the other line classes in fixed assets, general ledger and job costing. A test should cast an instance to the interface and check that TransactionLineId equals Id. It should check that TransactionId and TransactionType match the concrete properties, and that TransactionTypeName still comes from the enum member name.